In the writeback transactions window, rows that were deleted at the last write-back are hidden when the window first loads. After adding an entry and then undoing with the populate button, those deleted rows reappear in the grid as if they were still live. Undo should bring the grid back to what it showed on load, with previously deleted rows still hidden and the sheet values unchanged.

When the grid is rebuilt from rowList, the loop adds a grid row for every index and tags it with that index. It never looks at the data set row's PreviousWritebackRowCrud. The initial load already filters out rows marked Delete, but this rebuild path does not. So after buttonAdd followed by buttonPopulate, North's deleted second row shows up again. The smallest consistent fix is to skip, inside that loop, any index whose dataSet row has PreviousWritebackRowCrud equal to WritebackRowCrud.Delete, so it matches the load behaviour. I'd rather do that than remove such entries from rowList, because other code probably relies on rowList keeping the full set of indices. Skipping in the loop leaves those indices alone. The rowId counter must only advance for rows that are actually added, so the continue has to come before the grid row is created.

The test should cache two North rows, mark the second as deleted at the last write-back, and open the window on B2. It should check that the grid has one row, click buttonAdd and then buttonPopulate, and check that there is still one row. It should also check that B2 still holds 12.5, so the undo does not disturb the sheet.